Several test classes each keep their own private copies of the same small helpers: one that resolves a path under the tests' data folder, and one that polls a condition until it holds or a time limit passes. The history tests also keep their own way of running a settings-panel sync. The copies have drifted apart: one data-path helper normalises to a full path and another does not, and the polling copies sit beside a shared polling helper that some tests already use. I want one shared version of each, used by every test class, so that data paths, waiting and syncing behave the same everywhere.

In AngleTests there are two private static helpers at the bottom of the class. `Data` takes a file name plus a `[CallerFilePath]` source and returns `Path.GetFullPath` of the caller's directory combined with "data" and the name. `Until` starts a `Stopwatch`, sleeps 10 ms between checks while the condition is false and less than 5000 ms have passed, then returns the condition. The class uses `Data` for the seed JSON (through the relative "../../stubs/ApiServer/seed/seed.json"), the pose files and the elbow-bend file. It uses `Until` for link status, for motion thresholds, and for the disconnect wait in the cleanup path. WifiTests and DeviceAppTests do the same thing with their own copies. The DeviceAppTests `Data` leaves out `GetFullPath`. HistoryTests has a private `Sync` that builds a "SyncCanvas" with `SyncController`, `SyncUI` and a `Slider`, then waits on `TestApp.RunUntil(() => synced, 60)`.

The need comes from duplication and drift. `TestApp.RunUntil` already exists, and HistoryTests and DeviceAppTests already wait through it. Keeping a second private poller in AngleTests and WifiTests means two waiting behaviours live side by side. I am moving the data-path resolver and the sync routine onto `TestApp` and pointing every caller at `TestApp.Data`, `TestApp.RunUntil` and `TestApp.Sync`. A shared base class or a separate utility class would also work. But `TestApp` is already the shared entry point these tests use for `SignIn`, `Root` and `RunUntil`, so adding to it keeps one place to look.

The delicate part is `Data`. It relies on `[CallerFilePath]`, and once it lives in `TestApp` the default argument still resolves to the calling test's source file, not `TestApp`'s, because the compiler fills it in at each call site. So each caller keeps resolving the "data" folder next to its own source file, as before. I want the shared version to keep `GetFullPath`. The seed path climbs with "../.." out of the data folder, and a normalised absolute path is easier to read in a failure message. Callers in DeviceAppTests that got an unnormalised path before now get a normalised one. That is harmless for `File.ReadLines` and `WifiGarment`, but worth keeping in mind.

For the waits, the old `Until` gave 5 seconds with 10 ms sleeps. `TestApp.RunUntil` takes an optional limit, and the 30 and 60 values at the history call sites suggest it is in seconds. I need to confirm its default is at least as generous as 5 seconds, or the motion-capture and link-status asserts could become flaky. The name also hints that it may drive something each iteration instead of just sleeping. That is probably fine, or even better, for the device callbacks these tests wait on, but it still needs a look. The cleanup waits for `!device.IsDeviceConnected` and `!hub.IsDeviceConnected` ignore the result, as before.

Beyond these files, any other test class with its own `Data`, `Until` or `Sync` should be switched over too. `using` directives that only served the removed helpers may be left unused. As for tests, the existing suites are the check. AngleTests must still load the seed JSON and pose files through the shared resolver. WifiTests and DeviceAppTests must still find the wifi files. HistoryTests must still reach `action_flag` 0 after syncing. If those pass unchanged, the shared helpers resolve the same paths and wait long enough.